The comments on the research tests start with "Job 11:", a label from a planning scheme that means nothing to someone reading the code. It adds noise and will go stale as the plan changes. Remove the label so each comment just says what behaviour the test covers. The tests themselves should not change. Other files probably carry the same kind of label and need the same cleanup.

In ResearchTests, the comment above each test begins with "Job 11:" and then describes the behaviour. This covers the full research-and-craft flow, a research underway that survives a restart, paying a coin shortfall in diamonds while the lab runs one research at a time, and crafting with missing ingredients paid in diamonds. The prefix ties the tests to a work item instead of describing them. Anyone without that plan cannot read it, and it misleads once the numbering drifts. I could rewrite the comments entirely, but the behaviour descriptions are already accurate. I only need to drop the prefix and capitalise the word that now starts the sentence.

Continuation lines in each comment stay as they are. Test bodies and names are untouched, so nothing about behaviour changes and no new test is needed. The existing tests should simply still pass. Other test files probably carry similar "Job N:" prefixes, and those need the same edit for consistency. A project-wide search for that pattern will confirm where.